The autoplay loop in Game looks for the nearest enemy each frame, and the way it does so reads awkwardly. It fetches a "target" only to test that one exists, then overwrites it with the real nearest-enemy choice. The code should state that emptiness check directly, and the behaviour must not change.

Right now each iteration calls Ships(BaseBehaviour.EnemyLayer).FirstOrDefault() into a variable named target. It uses that only to check for null alongside the player object, and a few lines later reassigns target to the ship closest to the player. The first value is never used as a target, so the name misleads, and the variable is declared earlier than it is needed. Ships appears to return something with a Count, so I can test Count == 0 directly and declare target only where the OrderBy(...).First() picks the nearest ship.

FirstOrDefault could also return null if Ships yielded a null element, and a Count check would not catch that. I'd probably want to confirm Ships never contains nulls. If it doesn't, behaviour stays the same: when there is no player or no enemy, the loop plays "frames" and continues, and otherwise it aims at the closest enemy. A test should still show the loop reaching "Loaded level 0" and idling when no enemies are present.